When mesh routing tables point back at each other, a route trace from the selected node quietly stops at the repeated hop. The operator sees a partial route line with no hint that a routing loop exists or which devices take part in it. Such loops should be detected when the route is drawn, so the monitor can tell the user which nodes are involved.

Today CreateRouteLines walks each routing entry through CreateRouteLine, which marks visited nodes in workedList. When the next via address is already in workedList, it just returns. That guard stops infinite recursion, but it throws away the one fact that matters: the trace went back to a node it had passed. I'll have an optional dictionary passed down the recursion, filled at that return point with the contents of workedList. That is the loop plus the hops leading into it. Making it a defaulted parameter keeps existing callers working. The map code can then raise an event when the dictionary is not empty. I'd rather do this than run a separate cycle-detection pass, because the traversal already knows exactly where the revisit happens.

The test builds four devices. A routes to D via B, B via C, and C back via B, so the trace from A loops between B and C. It should pin the two route lines that get drawn, report exactly B and C keyed by WLAN address, and map C's key to the same Node instance. A separate trace over the small mesh, which has no loop, must leave the dictionary empty.